The test suite builds GlbLibSrv parameter lists from name/value pairs in more than one place. DataAccessTests has its own private helper that loops over the pairs and calls AddParams into an ArrayList. ErpTests repeats the same loop inside its Insert helper. Each copy needs its own System.Collections import, and any fix or change to how parameters are assembled must be made in every copy. I want one shared way for every test class to build these lists, so the two classes cannot drift apart. Test behaviour and assertions should stay exactly as they are.

Right now DataAccessTests has a private Params method. It takes a GlbLibSrv and a params object array, walks the array two at a time, casts the even entries to string and passes each name and value to lib.AddParams, which fills a fresh ArrayList. ErpTests does the same work inline in its Insert helper and then hands the list to lib.InsertTable. Both files import System.Collections only to support this. The logic is identical, so the copies can only diverge. Someone could change how dates or nulls get added in one file and forget the other.

Both test classes already take the StandIn fixture through IClassFixture, and StandIn is where Connect builds the configured GlbLibSrv. That makes it the natural home for a shared helper. I'll add a public static Params(GlbLibSrv lib, params object[] nameValues) on StandIn with the same loop and return type. It is static because it needs no fixture state, only the lib instance that does the AddParams call. Taking lib as an argument rather than using a fixture-held connection keeps it working with whichever connection a test created. In DataAccessTests that is a local from server.Connect(). ErpTests has its own lib field.

I could instead have put an extension method on GlbLibSrv, or a small base class for the test classes. An extension method would add a new static class just for one loop. A base class would fight with the IClassFixture constructor injection both classes already use. A static on the fixture fits what is already there.

For DataAccessTests, I'll drop the private method and the System.Collections using, and qualify every call as StandIn.Params(lib, ...). That covers the STOCK inserts and update, the REQUEST insert with a DateTime, the two parameterised selects, and the inserts inside the rollback and commit transactions. ErpTests' Insert becomes a one-line expression that forwards to StandIn.Params and then InsertTable, and loses its System.Collections import too. StandIn gains the System.Collections import because ArrayList is now used there. Other test files may have their own copies of this loop. They probably need a look so they can use the shared helper as well.

Edge cases stay as they were. An odd number of arguments would still index past the end on nameValues[i + 1]. A non-string in a name position still fails the cast. Mixed value types like int, double, string and DateTime are still passed straight through as object to AddParams, so whatever type handling GlbLibSrv does is unchanged. I'm not adding validation, because the job here is consolidation, not new behaviour.

The existing tests are the check. InsertUpdateReadAndTransactionsThroughGlbLibSrv should still see STOCKID typed as int, STOCKNAME as string and QUANTITYMIN as double. It should still read "Vida" and 4.0 back, match the TRANSDATE of 2026-05-04, find zero rows for 502 after rollback and one row for 503 after commit. The ErpTests that go through Insert, such as NumberingSharesTheCounterAndCountsUp, should pass unchanged. If they all do, the shared helper produces the same parameter lists as the copies it replaces.